The layout code compares style values against enumerations with meaningless names such as EnumD, EnumB, EnumAa, EnumH and FontTableE. You cannot tell from a check like `TopStyle != EnumD.None` that it is about border styles. `FontTableE.Button` even suggests fonts when it really means an input element type. The enumerations should have names that say what they hold, so that the layout code reads correctly and is easier to maintain. Behaviour must not change.

In this file, the input element layout adjusts the vertical position LTy. It adds TextY and the first line's ascender, then subtracts the element's own Ascender and the top padding. It subtracts the top border width only when BoxStyles.BorderGiven is true and Border.TopStyle is not EnumD.None. Separately, when Tag.AlternateText is null, it builds a fallback label. It compares InputElementType against FontTableE.Button and FontTableE.Reset to pick the "InputButton" or "InputReset" prefix. The code works, but EnumD and FontTableE tell the reader nothing. FontTableE is actively misleading, because it has nothing to do with font tables.

I am renaming the types instead of wrapping them or adding aliases. Aliases would leave the opaque names in use and give each type two names. The plan is: EnumD becomes BorderStyleKind, FontTableE becomes InputKind, EnumB becomes VisibilityKind, EnumAa becomes TextAlignKind and EnumH becomes LengthUnit. The member names None, Button, Reset, Visible, Inherit, Hidden, Collapse, Center, Right and Percent stay exactly as they are. Every comparison and switch case therefore keeps its meaning. Only the type qualifier changes. The underlying values must not be renumbered, because anything that stores them or casts them from integers would break.

Besides the definitions, every reference has to move with the rename. That includes the other layout files: the border offsets in the background drawing, the visibility switches, the text-align switches and the percent-width checks in table column sizing. Any code outside the layout namespace that uses these types probably needs a look too. The build itself is the main check, since any leftover reference fails to compile. Existing layout tests should still pass with identical positions. A quick test that a bordered input still gets its top border width subtracted would pin down the behaviour. So would a test that an unnamed button still gets an "InputButton" alternate text.